The assigned units that work on a copied presentation do not agree on how to name their working folder. This unit calls `Paths.DestDir(Resources)`. Others call `DestinationFolder`, `WorkingFilePath` or `GetDestinationPath`. The units also disagree on which ready state from `CommonTasks` triggers the cleanup of JALRALOR folders: some use Ko, others KO or Warning. I want every unit to get the working folder through the same `Paths` lookup and to react to the same cleanup state. Then the copy, the presentation lookup and the folder cleanup cannot drift apart from one unit to the next.

Today this unit builds its working folder through `Paths.DestDir(Resources)` in four places. Init uses it as the copy target in `iocFolderInfos.DestinationFolder`. PreTest combines it with `File_DestinationName_1` to find the open presentation. TestComplete passes it to `CloseAllFilesInJalralorFolders` twice, once on the early-failure branch and once on the normal path after the user parameters are restored. The comment in Init already says these must all derive from the same folder. The sibling units do the same job under other accessor names, so the same idea is spelled four different ways.

The fix I want is that every call site asks `Paths` directly with `Paths(Resources)`. This is probably a default indexed member on the paths object. I am replacing each `DestDir(Resources)` with it rather than keeping `DestDir` as a wrapper. A wrapper would keep one name per unit alive, and the drift would continue. `Paths.SourceFilePath()` and `Paths.FullTemplatePath(Resources)` are left untouched; only the destination lookup is unified. Before relying on it, I still need to confirm that `Paths(Resources)` returns the same folder that `DestDir` returned for this unit. If it does not, the copy lands in one place and PreTest looks in another.

The other part concerns the branch after `CommonTasks` returns a non-Ok state. Here it currently runs the cleanup only for `EnuReadyState.Ko`. The sibling units use Ko, KO or Warning for the same branch. I am aligning all of them on `EnuReadyState.None`, so the cleanup is tied to one shared state instead of each unit's own choice. This changes behaviour. After the change, a Ko from `CommonTasks` is returned with no cleanup, and only None leads to `CloseAllFilesInJalralorFolders`. Whether `CommonTasks` actually reports None in the cases that need cleanup still needs a look. The surrounding comments still describe the Ko behaviour and have to be brought in line with whatever the code finally does.

The early-exit behaviour stays as it is. A failing close replaces the original state, and a close failure on the normal path still returns before `QuitAppForHiddenPresentation`. Tests should pin three things. First, the folder used in Init, PreTest and both TestComplete calls is identical. Second, which `CommonTasks` state triggers the cleanup and which states skip it. Third, a failing close still replaces the returned state. The same checks apply to each sibling unit being changed alongside this one.